The intro launcher class stores its Animator in a field named with snake_case, `attached_animator`. Every other member of the class, such as `dataVault`, `fentetorAnimation` and `checkTelcoFlag`, uses camelCase. This inconsistency makes the class harder to read and search. The field name should follow the same camelCase convention as its neighbours. Behaviour must not change: carrier-based skin selection and the intro speed-up must work exactly as before.

In `Start`, `AppLauncher` caches the component from `GetComponent<Animator>()` in `attached_animator`. If the telco name matches Fentetor, it swaps `runtimeAnimatorController` to `fentetorAnimation`. `Speedup` sets the animator's speed to 4 or 1. The field is private and the only snake_case name in the class, so the fix is a rename to `attachedAnimator`. I'm not going to add a property or change the caching approach. A rename is the smallest edit that fixes the inconsistency without touching logic.

The field is private and not public or serialized. Because of that, no inspector data or external callers should depend on its name, and no other file needs to change. I'll still search the project for the old identifier to be sure. All three uses must be updated together: the assignment in `Start`, the controller swap in the Fentetor branch, and the speed assignment in `Speedup`. Otherwise the class won't compile. A test should confirm two things. First, a Fentetor carrier still gets the Fentetor controller while other carriers keep the default. Second, `Speedup(true)` and `Speedup(false)` still set the speed to 4 and 1.